Several UI test classes each carry their own private copy of the helpers that read a single value from the database and drive message boxes during an action. The copies have drifted apart. One returns DBNull where the others return Nothing. One throws when a box lacks the requested button. Another always answers Yes. I want one shared, consistent way to do this that every test class uses.

Right now EntradaEstornoTests, EntradaDecimaisTests and FiscalLinkCenterTests each define a private Valor. The FiscalLinkCenterTests copy yields DBNull.Value on an empty result, and the others yield Nothing. The message-box helpers differ too. The EntradaDecimaisTests Responder calls First on the button list, so it throws if a box has no button matching botao. The EntradaEstornoTests version falls back to OK, or closes the box when it has neither. BackupFechamentoTests has its own Mensagens, which sets DialogResult.Yes and closes every box. FiscalLinkCenterTests inlines a timer loop that just closes boxes. I'll move one Valor and one Responder into the public BancoTeste module next to the connection setup, using the most tolerant variant. A box answered with botao falls back to OK and is closed otherwise. The vistas set makes sure each box is handled once, even though the timer ticks every 50 ms.

Then I delete the private copies. Calls to Mensagens become Responder(..., "Yes"). The inline loop in FiscalLinkCenterTests becomes a Responder call. Two semantic shifts need checking. FiscalLinkCenterTests now gets Nothing instead of DBNull, and CInt(Valor(...)) on a row that exists is unaffected, but any DBNull comparisons there still need a look. The backup tests previously forced DialogResult.Yes, so their boxes probably carry a "Yes" button. The existing backup, estorno and decimais tests, run as-is, are the check that the shared helpers behave the same.